The trade tab's double-click and Enter options include "open position", "open position or place new order" and "show details". These no longer fit the product. Remove them so users only pick from the remaining trade actions. Existing defaults and key behaviour need to keep working without those choices.

The TradeTabAction enum currently has OpenPosition, OpenPositionOrPlaceNewOrder and ShowDetails after SymbolProperties. The config default for the trade double-click is ShowDetails. In the orders grid, Enter on a net-account position maps to OpenPosition. The double-click handler also turns OpenPositionOrPlaceNewOrder into OpenPosition for net pending orders and for all cash rows. Once those three members go, every reference has to point at something that still exists. I am making ModifyOrCancelItem the new default, because Enter already uses it for ordinary rows. Net positions on Enter will open NewOrder instead. The double-click special case now checks for NewOrder and leaves it as NewOrder, so it is effectively a no-op, though I keep its shape for now.

Saved user settings may still hold the removed names. How those load still needs a look, probably falling back to the default. Other files that reference the removed members, such as whatever handles MouseDoubleClickEvent, localisation keys and settings UI lists, need updating too. Tests should pin down the new default, Enter on a net position yielding NewOrder, and cash or net-pending double-clicks with NewOrder configured.